The property editor offers no help for entering Ppr, the share of the day people spend in the building. Users have to work out the fraction themselves (12 hours means 0.5), which is easy to get wrong. They should be able to click the editor's browse button, type the hours a day, and have the editor store hours divided by 24. Text that is not a number should leave the current value alone.

Today the editor only takes what is typed into its text box and writes that text to Value. I'll add a btnBrowse_Click handler that builds a small tool window in code: a "HiD" label, a text box, and an OK button. Its title is "Property: " plus PropertyName, and its owner is the MainWindow from ParameterBus. On OK, the hours go through CCommonFunctions.TryStrToDouble. If that succeeds, Value becomes (hours / 24).ToString(). The window closes either way. I'm not writing a separate dialog class like PIndustryValuePropertyEditDialog, because that one edits several properties of a linked object. Here there is one input and one result, and the result goes straight into this editor's Value, so an inline window is enough. Before ShowDialog I send MessageBus query 21 with the window, the same way FireFrequencyDialog announces itself, probably so it gets the application's styling. After the dialog returns I raise OnPropertyChanged("Value") so bindings refresh.

Edge cases: closing the window without OK leaves Value as it was, and so does text that fails to parse. The stored string comes from ToString(), so it uses the current culture's decimal separator. I need to check that the rest of the code parses it back the same way. The markup probably still has to wire the browse button to this handler, so that needs a look. The telrara.Controls.Views using looks unused, so I'll drop it. A test should check that 12 gives 0.5, 6 gives 0.25, and that non-numeric text leaves Value unchanged.